The item form and related screens still send their error dialogs through the old Sila-branded error-details window. That class name no longer matches the product's current naming, and the detailed failure dialogs should come from the Velrato-named error-details form. Every failure path in these screens should report through the renamed form. The Arabic messages, severity icons, context tags and owner window must stay exactly as they are, so that users and logs see the same output. Only the naming should change.

In this part of FrmItem, three catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity. These are the cost-repair routine RunItemCostRepairAsync, the grid loader FillGrid and FillUnity. Each call passes a user-facing Arabic summary, the exception, a context tag such as "FrmItem.FillGrid", an owner (Nothing in the async repair path, Me elsewhere), a detail string, the icon and an empty trailing argument. The only problem is the class name. The error-details form is now expected under the Velrato name, so every call site needs to point at FrmVelratoErrorDetails.

I am keeping the method names, ShowFailureWithSeverity and ShowOpaqueFailure, and the argument order unchanged. That way this stays a pure retarget and not a behaviour change. Leaving a forwarding shim under the old name would avoid touching call sites, but it would keep the stale name alive, so I am replacing the references directly. Several logic points stay exactly as they are. FillGrid keeps its superseded-refresh guard through FrmItemMasterUiLogic.CanApplyItemGridRefresh, so stale refreshes still return silently before any dialog is shown. The repair path still closes the wait form first and returns False, and its Finally block still clears _costRepairRunning.

The same rename has to reach the other FrmItem partials, covering commissions, gifts, series restore and master saves, and also FrmItemJard and FrmMakhzonMelsavel. Any remaining FrmSilaErrorDetails reference will fail to compile once the old form is gone, so a project-wide search is needed. Other Sila-prefixed services such as SilaItemSavePreparationService and SilaInventoryAtomicOperations are outside this rename. A test should confirm that a forced FillGrid failure shows the Velrato dialog with the same context tag and message. It should also confirm that a superseded refresh still shows nothing.